The ghost-follow script reaches the player character, and once the camera-follow component, through long `Singleton<Character>.GetInstance ()` chains. The spacing around these calls is inconsistent, and in two places the code reads `transform.transform.position`. Lines are long and the actual logic is hard to see. The same verbose pattern appears in the game controller and the result-screen achievement code. I want these call sites to read cleanly and consistently across the project. Gameplay must not change at all: following, the bomb stun, the shadow sacrifice and the game-over sequence have to behave exactly as they do now.

The ghost's per-frame update works out its vertical gap to the character in several ways. If it trails by more than MaxDistance, it clamps its y to the character's y plus MaxDistance. If the gap drops below DeadDistance, it either holds still while Monzetsu is set, spends a bomb, gives up the last visible shadow, or switches to WAIT and calls GameOver. Unless one of those branches returns, it then lerps its x toward the character while Monzetsu is not set. GameOver, OnMoveUpdate and the shadow re-enable loop further down all read and write the character's transform, collider and Shadows. Every one of those accesses is spelled `Singleton<Character>.GetInstance ()`, sometimes with a stray space before the dot or the parenthesis. The noise comes from that repetition, not from the logic.

Thorn itself derives from Singleton<Thorn>, so Character probably derives from Singleton<Character> in the same way, and SmoothFlow probably does too. If so, the static GetInstance is reachable through the derived type name. `Character.GetInstance()` then binds to the same inherited static method and returns the same object, with no change in meaning. Before I rewrite anything I still need to confirm in each class's declaration that Character, SmoothFlow and GooglePlayGameService really inherit from the generic base. If any of them does not, the short form will not compile, or it could bind to some other member with the same name.

I could go further and cache `Character.GetInstance()` in a local at the top of Update, GameOver and the shadow loop, which would shorten things even more. I am deliberately not doing that here. A local changes when the lookup happens relative to the state changes in between, such as Chanage swapping shadows or GameOver moving the character. I would rather keep this a purely mechanical rewrite that anyone can verify line for line. Caching can come later as its own step.

The `transform.transform.position` reads and writes around the x-lerp are equivalent to `transform.position`, because a Transform's `transform` is itself. Collapsing them is safe and belongs to the same cleanup. I leave the misspelled `Chanage` call untouched, since renaming it would reach into Character. The order of everything in the bomb branch also stays as it is: the BombCount increment, clearing IsBomb, activating Kemuri, setting Monzetsu, starting BombCoroutine and destroying the first child of BombBag. The same goes for the WAIT-then-GameOver ordering that keeps GameOver from running twice.

The same pattern shows up in GameController, where GameStart is called on the character in two restart paths, and in the result state, where GooglePlayGameService unlocks every achievement tier already reached. I will rewrite those call sites the same way so the codebase stays consistent. I will also search the project for any remaining `Singleton<...>.GetInstance` uses, so this file is not the only one left changed.

Since the behaviour should be identical, the first check is that everything compiles. After that I would play through each path in Thorn: letting the ghost fall behind past MaxDistance to see the clamp; getting caught while holding a bomb to see the smoke, the stun, one bomb icon removed and BombCount incremented; getting caught with a visible shadow to see that shadow consumed; and getting caught with nothing left, so the character rises with the ghost through OnMoveUpdate. I would also confirm the restart paths still call GameStart and that the result screen still requests the same achievements.